Declaration helpers in Code_Declare fail whenever the reference sits inside an assignment. Subscribing to an event with += is not recognized. Detecting a reference on the left side of an assignment misses. The event-handler branch that works from an existing += never gets its assignment. These cases should be found whether or not the assignment is a standalone statement.

Three places look up the enclosing assignment with activeReference.GetParent(LanguageElementType.AssignmentStatement) and cast the result to Assignment. These are the event check that tests for PlusEquals, the left-side check near MemberInitializerExpression, and the "add += eventname" branch. The type we actually need is Assignment, with its AssignmentOperator, LeftSide and Expression. So the element-type filter probably has to match what that class reports. If the parser gives Assignment nodes the element type LanguageElementType.Assignment, the current lookup returns null or a non-Assignment. The `as` cast then yields null, and each method silently bails out with false or skips its work.

The fix is to ask GetParent for LanguageElementType.Assignment in all three spots. I'm not rewriting the cast or walking parents manually. The null guards already handle references that truly have no assignment parent, so behaviour there stays the same. Tests should cover `x.Evt += Handler` being seen as an event, `undeclared = 5` being seen as a left-side assignment, and the += branch reading assignment.Expression.